The DSP manager's public event is spelled OnDPSManagerEvent, which transposes the letters of "DSP". Every screen, the analytics hook, the debug scene and the tests have to repeat the typo. Rename it to OnDSPManagerEvent and update all subscribers, so the name matches the class and event type and can be found by search.

RegisterScreen subscribes OnDSPEvent to DSPManagerIxlevia's OnDPSManagerEvent before calling Register, and unsubscribes in the cleanup path that stops the timeout coroutine. The field is a public System.Action<DSPManagerEventType> with a no-op default. Because it is a plain field, renaming it is source-breaking: every += and -= site has to switch in the same change or the build fails. That covers LoginScreen, ResetPasswordScreen, AnalyticsManager, DSPDebugIxlevia, AccountTests and the summary comment on DSPManagerEventType, besides the manager's own invocations.

I am renaming everything at once rather than keeping the misspelled name as an alias that forwards to the new one. An alias would leave two names for a single delegate. In this file the subscribe and unsubscribe names must match, or a stale handler stays attached after a request ends. Behaviour otherwise stays the same. The existing registration test already covers this: it subscribes, registers, waits for an event, unsubscribes and checks that the event is RegistrationSuccess, so it only needs the new name.